When a customer pays by card, the calculator still asks for the total as soon as the card is swiped, which it should not. The card path should just accept the swipe, enable the machine's keypad and let PosEnter print the slip, with no total prompt on the counter.

Right now SwipeCard, once the dragged card touches "CardSlot", shows the slot's renderer and animator, enables the machine through CCMachineScript.enableCCMachine(true), and then calls CalculatorScript.ShowEnterTotal on the "Calculator" object before destroying itself. That last call is what brings up the enter-total prompt. On the card path the amount is keyed on the card machine itself, and PosEnter prints the slip. So the calculator prompt does not belong there. The fix is to drop that one call and leave the slot animation and keypad enabling as they are. I also need to update the header comment so it no longer says the calculator asks for the total. The cash path probably still uses ShowEnterTotal from elsewhere, so I am not touching CalculatorScript.

A gameplay test should drag the payment button onto CardSlot. It should check that the slot is shown and that "EnterTotal" stays off-screen, with its Y below zero. Then it should key the amount on the Pos buttons and press PosEnter as before.